Opening a folder that contains no pages crashes the viewer when there is no saved reading position. The image lookup fails on the empty page list. Instead, such a folder should simply produce no image (null), so an empty chapter folder does not take down the reader.

In getImageFromFolder, when Record.getRecord() returns null or whitespace, the code falls back to getImgListFromFolder(folderPath)[0]. For a folder with no images, the list is empty, so indexing it throws, probably an ArgumentOutOfRangeException, before the File.Exists check is ever reached. The intent is already clear from the rest of the method: if the key does not name an existing file, no bitmap is returned. So the simplest fix is to let the empty case flow into that same path. I'll use FirstOrDefault, which needs System.Linq. That gives a null key, and File.Exists(null) returns false rather than throwing.

An explicit Count check would work too, but it adds a second exit where the existing file check already handles a missing key. A test should set Record.currentView to a folder with no pages and assert that ImageUtil.getImage returns null. I'll check separately that callers handle a null bitmap.